The first login of a day now shows a login bonus after the push-notice window, and the news window follows it. The test harness's helpers for reaching home (both the new-player path and the returning-login path) stop at the bonus screen. Tests need to land on a usable home screen again, whether or not a bonus is due.

Today the new-player path runs the sign-up commands, waits for HomeMenuProcess, taps the push-notice yes button and returns. The returning path waits, taps the push notice if it is in the tree, and stops there. Neither knows about the login bonus, so a test that expects the home screen is left facing systemMessageMc and then InformationWinMc. I want one shared public step that both paths call, and that a test can also call on its own. A test that asserts on the bonus text first, then finishes the flow by hand, needs this.

The step has to do nothing when no bonus is due. I gate it on ProfileSystem's m_profileLoginBonus.m_bChange, and also on systemMessageMc actually appearing within a bounded until. That also covers the case where the push-notice window is still standing. If a bonus is due, it taps through the message, waits for InformationWinMc, closes it with its title-bar close button, and waits for the window to leave. A test should check that after the call the bonus is gone from the tree, the bonus mail exists on the server, and the unread count includes it.